The range helper code in the DatasheetPrinter namespace is hard to read because its locals have meaningless names. The two cells in GetRangeFromIndices are called value and value2. The page-break lists in DeleteAutoPageBreaks are list, list2, item2 and item3. The accumulators in GetEndRow and GetEndCol are num. Anyone maintaining the page-break or merged-cell logic has to work out what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour. The other files in the printer code that use the same placeholder naming should be cleaned up in the same way.

The helpers are short but opaque. GetRangeFromIndices takes two cells from worksheet.Cells and builds a Range spanning them. DeleteAutoPageBreaks walks HPageBreaks and VPageBreaks, collects those whose Type is xlPageBreakAutomatic into two lists, and only then calls Delete on each. GetEndRow and GetEndCol start from the range's Row or Column and, if MergeCells is true, add the MergeArea's row or column count minus one. None of that is wrong. The trouble is that names like num, list2 and item3 say nothing about what the values mean, and each reader has to rebuild that.

My plan is to rename only. In GetRangeFromIndices the cells become cell1 and cell2. In DeleteAutoPageBreaks the lists become hPageBreaks and vPageBreaks, and the loop variables become hPageBreak and vPageBreak. The accumulators become endRow and endCol. I considered going further: filtering with LINQ instead of the foreach loops, or folding GetEndRow and GetEndCol into one helper. I'm not doing either. The two-phase collect-then-delete in DeleteAutoPageBreaks probably exists so the COM collection is not changed while it is being enumerated, and reshaping it would risk that. A pure rename keeps the review easy to check.

I need to watch for name collisions. The ForEach delegates already use a parameter named pageBreak. My loop variables hPageBreak and vPageBreak are different names, and they are scoped to their foreach blocks, so they don't clash with the lambda parameters or the list names. Every use must be updated consistently, including the Add calls and the returns. Otherwise the control flow, the merge-area arithmetic and the automatic-only filter stay identical, so merged and unmerged cells produce the same end indices as before.

The same cleanup goes to nearby files. The band-height calculation gets pageHeight, heightBelowHeader and heightForBands. The row bounds in the empty-band getter get topRow and bottomRow, and the footer getter's start row becomes topRow. In FixBorder the band becomes lastBand. The row-copy loop gets firstRow, lastRow, sourceRow and targetRow. The unclear RenvaZo alias is dropped in favour of WorksheetContextManager written out. Since this is behaviour-neutral, a test mainly needs to confirm the project still builds. A regression test could also pin down that GetEndRow and GetEndCol return the last row and column of a merged area and the cell's own index otherwise, and that DeleteAutoPageBreaks removes only automatic breaks and leaves manual ones.